The Email This File page's error handling in its load and send paths does not reliably build: the name `Trace` there probably refers to the page's own trace context rather than the diagnostics tracer. Those errors should go to the standard diagnostics trace so the project compiles and can be tested.

In both catch blocks, the one in the load path and the one around Send(), the code calls Trace.TraceError and then sets litError.Text for the user. The class uses litError, so it is probably a page or control. In that case the simple name Trace binds to the inherited Trace property, a System.Web TraceContext, before any imported System.Diagnostics type. TraceContext has no TraceError method, so the call fails to compile or means something other than intended. A test build that pulls in this project's files would trip over it.

I will fully qualify the call as System.Diagnostics.Trace.TraceError at both sites. A using alias would not work, because the inherited Trace property is still found before it. Switching to Page.Trace.Warn would send the message to the ASP.NET trace, not to the configured listeners. The user-facing messages and the ErrorOccurred flag stay as they are. I should look for the same pattern in other page classes. A test should check that the project builds, and ideally that a trace listener receives the "Send() error:" entry when sending fails.